In the level-flow tests, several tests open the pause menu by repeating the same click and two frame steps by hand. One of them does not even check that the pause button was actually clicked, so it could carry on silently without a menu. I want pause-opening done one consistent way that always fails loudly when the pause button is missing, so these tests stay readable and trustworthy.

Right now `PauseMenuPausesResumesAndLeavesWithSoundOn` opens the pause menu twice, and the main-level test opens it once. Each time it calls `Host.ClickButton("PauseM")` and then runs `Host.Frame()` twice. The first test wraps the click in `Assert.True`. The main-level test ignores the return value. If "PauseM" went missing there, the test would only fail later, at the "MainLevel" click, with a less helpful message. I'll pull the three lines into a small static helper in `LevelFlowTests`. It asserts the click and then runs the two frames, and every call site uses it. The assertion stays inside the helper so no caller can skip it. I'm keeping it a plain static method, like the swipe helper I'm adding to `MenuTests`, rather than putting it on `Host`, because it is specific to this level scene's button name.

Behaviour stays the same for the passing cases. The frame count stays at two, and the `Host.Frame()` between resuming and pausing again stays outside the helper. The only stricter point is the main-level test, which now fails at the pause click if the button is absent. Existing asserts on `AudioListener.pause`, `Time.timeScale` and `Host.SceneAsked` keep checking the outcome.